Saved files need to keep their segmented cell objects and the measurements attached to them. Today nothing checks that a cell and its per-object stat, such as Area, survive a save and reload through the multi-file save and load operations. Add a regression test so a break there gets caught.

The codec tests already cover images, for example CompressedImagesComeBack built on MakeField(16, 12). The stream utility is also gaining LZ4 alongside Gzip and Bzip2, with IsLz4 sniffing the frame magic. Whether object data passes through that layer still needs a look. Either way, nothing pins down that objects and their stats round-trip, so a change in the save path could silently drop them.

I'll add a test that builds a field and adds one Feature of type Cell with a known rectangle. It records Area = 20.0 through DataManager.Instance keyed by AcquireSampleID, encodes with MultiSaveOp, then loads with MultiLoadOp using the dummy model manager and job controller. The key detail is calling DataManager.Instance.Clear() between save and load. Without it, the singleton would still hold the value and the test would pass even if nothing was written. After loading, I assert exactly one object, that its type is still Cell, and that looking up Area on the reloaded object returns 20.0.